Assigning a carrier from the truck list currently applies to every open truck (isZt = '否') in the grid, not just the ones the user has ticked. Trucks the user never selected get carrier details and a freight fee booked against them. Only the ticked open trucks should be filled and charged. The test should also cover an unticked open truck and confirm it is left untouched.

The carrier-assignment handler picks its target rows with Mytable.Select("isZt='否'"). That selects every open truck whatever its tick box says. It passes their keys to FrmAppCarry and then calls SetCarryItem on each of them. It also calls Logic.SaveTruckData and books fees even if the dialog is cancelled. I want the row filter to also require selec_cw=1, so that only ticked rows are affected. I also want saving and fee booking to run only when the dialog returns OK, tracked by a local flag. A similar guard is probably worth adding in the other handler, which saves and splits aa, so that it skips saving when aa is empty. I prefer filtering on the tick column in the existing Select over checking each row inside the loop. It keeps rows, aa and the fee loop consistent with one another.

In the test, I seed two open trucks in the same area and tick only the first one through the Tick helper, which I'm assuming already exists. The existing assertions on the ticked truck's carrier columns and its 350 freight fee stay as they are. I add one assertion that the unticked truck's TruckCol is still DBNull. That pins down the actual bug. I rename the test to say "ticked" so its intent is clear.